The Discoverer search nodes no longer build against the current search and PUF libraries. They still use the old names for the modification list type (Black/White), the mass type (mono) and the mass unit (da), which those libraries no longer define. The nodes need to build again and keep the same search behaviour: all annotated PTMs when the option is on, only fixed modifications when it is off, and unchanged masses and tolerances.

In this node, PsiModListType is set to Search.ListType.Black when IncludeAllModifications is on and to ListType.White when it is off, always with an empty PsiModListIds. The PUF parameters are built with libPUF.MassType.mono and libPUF.MassUnit.da. The other Discoverer nodes also use old names, such as ListType.None, libPUF.MassType.Monoisotopic, and libPUF.MassUnit.Dalton and PartPerMillion. I'm moving them all to the same spellings. For this node I'll use All and FixedOnly, monoisotopic, and Da, and keep ppm for the intact tolerance. The intact tolerance stays in ppm and the fragment tolerance stays in Da, exactly as they are now. Only the member names change.

The meaning needs care. An empty blacklist excludes nothing, so All fits directly. An empty whitelist allows nothing, and FixedOnly is probably the closest match, since fixed modifications presumably still apply. The blacklist/whitelist comment above that line then describes the old model and still needs a look. I'll rename rather than add a translation layer or aliases: the library's enum is now the single source, and the sibling nodes are moving to it too. A test should check three things. PsiModListType is All when IncludeAllModifications is true and FixedOnly when it is false. Both mass types are monoisotopic. The intact tolerance unit is ppm and the fragment tolerance unit is Da.